The blood pressure driver that uses BM85SignalType misbehaves in several ways. Calling ReadData twice on the same instance appends the second download to the first, because earlier readings, name bytes and record bytes are carried over. Most reads wait for a reply with no timeout. A device that answers the ID check with the wrong name is still read as if it were the expected model. A malformed or truncated record silently drops itself and every record after it. Each read should start clean, fail clearly on a wrong device or bad data, and never wait forever.

Today ReadData builds a fresh dictionary but reuses the instance's ObservationOfMemoryZone1 and ObservationOfMemoryZone2 lists, along with receivedDeviceName and recordContentSignal, and nothing resets them. connectionStatus is also left at whatever the last run set. A second call therefore decodes the old record bytes again together with the new ones, and the name comparison runs on old bytes plus new ones. The fix is to reset all of this at the top of ReadData, before Initialize: status back to Success, new lists, and both byte buffers cleared. Clearing at the end of a run would also work, but it would miss runs that exit early, so I reset at the start.

The Shake, IDConfirm, MemCount and MemContent steps call device.ReadReport() with no argument. That probably blocks until a report arrives, so a device that stays silent stalls the retry loop and the 80 ms busy-wait after it never runs. Only the user-ID step already passes a timeout, the literal 80. I'll pass sleepInterval to the other four reads, as the sibling BM55, BM58 and BC58 drivers are doing. This file's busy-waits are written as the literal 80, so I need to check what sleepInterval holds in this class. I'll leave the user-ID read's literal alone, and the comment saying it is the only read with a timeout goes because it will no longer be true.

For the ID check, the name is compared to expectedIDConfirmSignal without regard to case. On a match, status is set to Success. On a mismatch, nothing is set, so the Success left over from Shake carries the read on into MemCount and MemContent against a device that is not a BM85. I'll add an else branch that sets ConnectionStatus.Failure and ConnectionErrorCode.DataTransferFailure, matching the sibling drivers. The later steps are already guarded on connectionStatus == Success, so they should then be skipped. The existing else for no response stays as it is.

The record parser walks recordContentSignal in 8-byte steps. A trailing partial record throws on indexing, and a decoded month or day that is out of range (month 0, say) makes the DateTime constructor throw. An empty catch swallows either one, so the caller gets a short list and no log entry. I'll make the catch rethrow with a bare throw so the stack is kept and the read fails instead of returning partial data. I keep the try/catch rather than removing it, so there is a place to add logging later. I still need to check how callers of ReadData handle an exception from parsing, and that they report it as a format error as the updated comments intend.

Some edge cases to keep in mind. A name that matches except for case must still pass. A device that never answers must end after its retries rather than hang. A failure on one run must not stick to the next, which the reset of connectionStatus at the start handles. The fixed field order within each 8-byte record does not change.

Tests should check that two ReadData calls on one instance return the same readings rather than doubled ones. A mismatched device name should give Failure with DataTransferFailure and send no memory requests. Record bytes whose length is not a multiple of 8, or that decode to month 0, should raise an error rather than return a truncated list. A device that sends nothing should time out and report failure instead of blocking.